Several of our gameplay and UI scripts use vague or inconsistent local names: `AiList` capitalised like a type, a defeat count called `p`, and generic `lst`, `list`, `obj` and `dict` holders. These names make the reward and selection logic harder to read and review. I want these locals renamed to say what they hold, using the usual lowercase style. Behaviour, including the survival reward amounts, must stay exactly the same.

In GameManager, `RandomAiLevel` stores the result of `ConfigDataManager.configAI.GetAiLevel` in a local named `AiList`. It picks a random index with `Random.Range(0, AiList.Count)` and takes that entry's `id` as `_enemyAILevel`. The capital letter makes it read like a type, and the cast has a redundant extra pair of parentheses. I will call it `aiList` and drop the extra parentheses. The two reward branches each count `cleardBotID` into `p`. More than 2 defeats gives `(2 * p - 2) * rewardRecord.reward`, exactly 2 gives double, and 1 gives integer-halved. I will rename `p` to `defeated` in both branches so they match the comment that explains scaling by defeats. I will keep the two branches duplicated rather than merging them into a helper. That keeps this a pure rename with no change to control flow.

The same kind of cleanup goes into the related panels. `lst` becomes `records`, `list` becomes `fighters`, `obj` becomes `label` or `itemObject`, `dict` becomes `trackParams` and `ratio` becomes `slotAngle`. Casino's `AdsVideoEnd1` becomes `SpinAfterVideo`. Any other callers of that method probably need a search, because Unity may also reference methods by name. The `cleardBotID` misspelling stays, because it is a field and renaming it reaches further. A test should pin the survival rewards for 0 to 4 defeats with a base of 11: 0, 5, 22, 44 and 66. It should also check that the AI level is always drawn from the list for the current difficulty.